Remove the odd single-letter type alias `gg` for the Eto drawing context in this parameter file. The `Draw` and `DrawCustomName` signatures are hard to read with it. The code should name the context type plainly, without changing behaviour, matching a similar alias cleanup elsewhere.

Right now the file declares `gg` as an alias for `Grasshopper2.Eto.Drawing.Context`. It uses that alias in the `Draw` override and in the private `DrawCustomName` helper. The name says nothing to a reader, and it hides the real type behind a using directive near the top of the file. The file already imports `Grasshopper2.Eto.Drawing`, so `Context` should resolve directly. I'll drop the alias and write `Context` in both signatures. Keeping a more descriptive alias would still be indirection for no gain. The same kind of cleanup is happening in another file, where the `Pluto` alias for `Rhino.PlugIns.PlugIn` goes away.

The edge case to check is ambiguity. If another imported namespace also exposes a `Context` type, the bare name would fail to compile or bind to the wrong type. I still need to look at the other using directives, and I may need to fully qualify the type if there is a clash. The `Draw` override has to match its base signature exactly, so the type must stay the same one. No behavioural test is needed. A clean build that confirms both methods still compile is the check that matters.